When we issue a Peru electronic document through Facele, accented characters in the customer's data get corrupted. A customer named "Núñez" is declared as "N??ez" on systems whose default code page isn't UTF-8, such as Windows or Mono without a UTF-8 locale. The fiscal document must carry names exactly as they were entered, because a corrupted name is wrong on a legal document.

The corruption happens in two places. First, the method that builds the request JSON serializes it and then runs it through Encoding.Default.GetBytes followed by Encoding.UTF8.GetString. Encoding.Default is the system ANSI code page, so on a machine that isn't UTF-8 any non-ASCII character gets mangled before the JSON is even sent. Second, SendingJson sends the body with WebClient.UploadString. The header says "charset=utf-8", but WebClient encodes the string with its own Encoding property, which defaults to the ANSI code page. Fixing only one of these leaves the other still breaking the text, so both need to change.

I'll make the round-trip use UTF-8 in both directions, which makes it a no-op. I'll keep its shape for now rather than also reworking that method. I'll set client.Encoding to UTF8 so the bytes on the wire match the declared content type. I'll also correct the doc comment on SendingJson: it says a WebException with no response throws a NullReferenceException, and it should say such an exception is rethrown. A test should create a sale for a customer with the last name "Núñez", generate the document, and assert that the stored XML contains "<nombre>Ana Núñez</nombre>" after base64 decoding.